The settings toggle script keeps a private boolean named `myVar`. It holds the local copy of the sfx, music or vibration flag, but the name gives no clue what it means, so the Start/LanguageChanged and Toggle logic is harder to read than it needs to be. Rename it so it reads as the on/off state of the current option. Behaviour must stay exactly the same: the same loading from save data, flipping, saving and checkbox updates. This is part of a wider readability cleanup of unclear variable names.

Today the toggle keeps a private field `myVar`. The loading method switches on `myOption` and copies the matching save-data flag into it (`sfxEnabled`, `musicEnabled` or `vibrationEnabled`), then calls `myToggler.UpdateCheckbox(myVar)`. `Toggle` inverts it and writes it back to the same flag. It starts or stops the birds sound for sfx and sets the music volume for music. Then it calls `SaveData.instance.Save()` and refreshes the checkbox. The doc comment already says the field is "a local copy of the saved flag". A reader still has to work that out at every use of `myVar`, such as `if (myVar == true)`.

I'll rename it to `isOn`. That reads naturally in every place it is used: assigning from the saved flag, negating it in `Toggle`, the branch checks and the checkbox calls. A name tied to one option, like "enabled sfx", would be wrong, because the same field serves all three `SettingsOption` cases. The rename is purely mechanical. I'm not touching the `== true` comparisons or any control flow, so the order stays the same: load, flip, store, save, update. The field is private, so no other script or serialized reference should depend on its name. I should still confirm it carries no serialization attribute that an inspector value would rely on. The existing comment can stay as it is.

The same cleanup renames `purchasableButtonPressed` to `canAfford` in the upgrade button script. There the old name wrongly suggested a button press rather than an affordability check. Nothing new needs testing beyond what already exists. A check that toggling each option still flips the stored flag, saves, and updates the checkbox would confirm the rename changed no behaviour.